In the colour picker, greys come out wrong. Any colour with zero saturation is converted back as pure white, whatever its brightness, so mid-grey or dark grey cannot be shown or picked properly. The brightness preview cursor also barely moves and ends up near the top of the slider instead of at the current brightness. Greys should keep their brightness, and the cursor should track the colour's value along the slider's full height.

Right now HSVToRGB checks s <= 0 first and sets r, g and b to 1.0. So any zero-saturation input becomes white, and because that branch runs before the v <= 0 check, even black with zero saturation turns white. For an achromatic colour the right answer is a grey whose channels all equal v, so I set r to v clamped to [0, 1] and copy it to g and b. With v = 0 that gives black, and the v <= 0 branch is no longer needed for it. The base-colour setter still forces V to 1 on its round trip, so a grey base colour still becomes white there. I only reword that comment so it gives the right reason, since white now follows from V being 1 and not from the zero saturation.

The preview cursor margin is set to -value + _previewSlider.Margin.Top. Since value lies between 0 and 1, the cursor moves by at most one pixel. It should sit at (1 - value) * _previewSlider.ActualHeight below the slider's top margin. That matches the inverted ValueSliderValue = Math.Abs(1 - value) just below it. ActualHeight is 0 before layout, so the cursor starts at the top until this code runs again. Whether it runs again after layout still needs a look. Tests should check three things. HSVToRGB with s = 0 and v = 0.5 should return 0.5 in every channel. With s = 0 and v = 0 it should return black. The cursor offset should equal the slider's top margin at V = 1 and the top margin plus ActualHeight at V = 0.